Converting a recording's GeneratedTime to UTC gives wrong results when the recording falls in a different daylight-saving period from the moment the conversion runs. Right now every record is shifted by the local UTC offset in force today. It should be shifted by the offset that applied when the data was generated. Otherwise UTC timestamps from summer recordings read in winter, or the other way round, come out an hour off.

Both timestamp paths start from signal.Properties.GeneratedTime and subtract the local UTC offset, converted from ticks to nanoseconds by multiplying by 100. One path is the TimeStampDataSignal reader near the top, and the other is the helper that walks values[1]. The offset comes from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). That is the offset for the moment the code runs, not for the recording. On any machine with daylight saving, a July recording converted in January is therefore shifted by the wrong number of hours. Every per-sample timestamp built from that base inherits the error.

The fix keeps the same subtraction but asks for the offset at the recording's own moment, passing the underlying DateTime of the DateTimeNano (datetime._DateTime) to GetUtcOffset. I could move the conversion to TimeZoneInfo, but that is a wider change than needed. GetUtcOffset already applies the current year's DST rule to a given local time. One edge case is ambiguous or skipped local times at DST transitions, which GetUtcOffset resolves in its own way; I accept that. Both call sites need the same change, and the comment should describe the new behaviour. A test should open a tsdat generated on a summer date and check the first value from ReadTimeStampDataUTCFormat against an expected DateTimeNano. That pins down that the offset follows the record's date rather than today's.